The authorization report has to list which document types a worker is missing, not only whether they are authorized. Today the requirement check only gives a yes/no answer, so it cannot tell callers which required types have no valid copy.

Right now `Requirement.AllValid` groups the requirements by `Type.DocumentTypeId` and returns true only when every group has at least one requirement where `IsValid` holds. That is enough for `Result`, which turns it into 1 or 0. It is not enough for the authorization report, which needs to name each missing type. The private `Owed` method already repeats the same grouping with the negated condition (`Where(g => !g.Any(r => r.IsValid))`) so it can build `EventBasedDocument` entries. Adding a third copy would let the rule drift apart between callers.

So I will replace the boolean with `Missing`, which returns the groups that have no valid copy. `Owed` will select from it directly. `Result` becomes `Missing(...).Any() ? 0 : 1`, which keeps the old meaning, including for an empty set of requirements: nothing is missing, so the result is 1. The report code can then take type names from these groups. A test should check that a required active general type with no copy appears in `MissingDocuments` for the worker.